Creating a book and then checking whether it exists gives inconsistent answers. A newly saved book goes only into the eBooks catalog. The book-review checks, such as CLS_TipoComprobanteBAL, look for books in TAB_EST with Tab_Tipo 3, so they do not find it. ChkifBookExists accepts only an SQL query, so CreateBook cannot check by plain name, and a second book with the same name is not reliably refused. After this work, a saved book should be found both by name and by those SQL lookups, and a duplicate name should be rejected with "Ya existe una libro con el mismo nombre".

Today `Save` inserts one row into eBooks and returns the new Id from SCOPE_IDENTITY, and nothing else. `ChkifBookExists` always runs its argument as SQL through `SqlHelper.ExecuteDatatable` and returns True when any row comes back. There are two kinds of caller. CLS_TipoComprobanteBAL passes a SELECT over TAB_EST filtered by Tab_Tipo = 3. CreateBook probably wants to check the bare book name. Executing a bare name as SQL fails, and a book saved only to eBooks never appears in TAB_EST. That is why the two checks disagree.

I keep the signature and branch on the argument. If the trimmed text does not start with "SELECT " (case-insensitive), I treat it as a book name and return `GetId(Query) > 0`, which reuses the catalog lookup already in the class. Otherwise I run the query as before. I prefer this to adding a second method because existing callers keep working unchanged, and only a name that begins with "SELECT " followed by a space would be taken for a query. One thing to check: `GetId` goes through `GetBook(BookName).Id`, and I need to confirm that `GetBook` returns an object with Id 0 for an unknown name rather than throwing. In `Save` I also insert the book into TAB_EST with Tab_Tipo 3, using a parameter for the name, so the review lookups can see it. The summary comment should state both behaviours. The two inserts are not wrapped in a transaction, which is worth keeping in mind.

The test should create "LibroCB" through `MOD_Funciones.CreateBook` and check the following. `GetId` returns the Id that was created. The TAB_EST SELECT returns True for LibroCB and False for a name that does not exist. A second CreateBook with the same name throws "Ya existe una libro con el mismo nombre". `CheckIfBookExists` on CLS_TipoComprobanteBAL returns True.